The main window's Windows menu only offers Protocol and PSTH Analysis, so the statistical analysis window cannot be reached from the application at all. Users need a third menu entry, labelled "Statistical Analysis", that opens that window the same way the other analysis windows open. This makes the statistics tools usable.

Today Form1's constructor builds a Windows menu with two items. menuItemProtocol and menuItemPSTH are each wired to a click handler, and both are added through MenuItems.AddRange. The PSTH handler stores the main form's Width in MasterWidth and then shows a new OpenPSTH. The Statitical form exists in the project, with its own designer partial and a new StatiticalScope drawing surface, but nothing opens it. The fix is to give it an entry point.

I will follow the existing pattern rather than invent a different launch mechanism. That means a menuItemStatistical field, constructed with the caption "Statistical Analysis" and a menuItemStatistical_Click handler, and appended as the third element in the AddRange array. The handler sets MasterWidth = Width before calling new Statitical().Show(), because the other windows probably size themselves from MasterWidth. Each click creates a new instance, matching the PSTH behaviour. A test should check that the menu has three items in this order and that clicking the new one opens a Statitical form.